RuleCollection is out of step with the rule hierarchy it is meant to belong to. It derives from the sheet element type and holds sheet elements as children, so it cannot sit wherever a rule is expected, and its position, bounds and geometry-collection overrides use parameter types that no longer match what the rule base class declares. I want RuleCollection to be a proper rule: it should hold rules as children and forward every operation to each child in list order, with the same results as today. Empty collections and parsing from XML should keep working.

RuleCollection is a plain composite. Its constructor stores the list, puts d into Order and p into Depth, and each override (SetPoint, SetScale, FillBounds, CollectGeometry) loops over the children in order. CollectGeometry passes the same ref lists to every child, so all of them append to one output. CreateEmpty ignores its storageFiles argument and builds an empty list with d of 0 and p of -1. FromDescendants walks datum.Descendants(), calls SheetElement.ParseElement on each element and skips any that come back null.

The problem is the base type. Where a rule is wanted, this class cannot be used, and its overrides point at the sheet-element contract. I will change it to derive from BaseRule and hold a List<BaseRule>. After that, the overrides have to match the rule base exactly: the point setter becomes ApplyMaterial taking a GeoPosition, the bounds method becomes ApplyTransform taking a Transform, and CollectGeometry takes a List<GeoPosition> and a Transform. The two constructor values go into the rule base's fields, which are named fbq and fbr. Those names are unclear to me, so I will keep the mapping exactly as it is now: d to the first field, p to the second. Parsing goes through BaseRule.fbv instead of SheetElement.ParseElement. I could wrap sheet elements in an adapter instead, but that would keep two parallel hierarchies alive for one composite. Changing the base directly is simpler.

The forwarding bodies stay the same, so order, shared refs and the null skip all hold. I will not change the Descendants walk, the storageFiles handling or the ToXml "List" output, because changing them would also change how collections parse and serialise. Other code still needs checking. Any caller that builds a RuleCollection from a List<SheetElement>, or casts it to SheetElement, has to move to the rule types. Other element readers are also changing their bounds parameter types, and I need to check that they line up with Transform where they meet this class.

Tests should cover these points:
- each forwarded call reaches the children in list order;
- CollectGeometry puts every child's output into one shared list and one shared index list;
- CreateEmpty returns no children and keeps 0 and -1 in the two fields;
- FromDescendants skips elements that parse to null.